Attaching a document is fragile. Cancelling the picker after choosing a valid file loses that earlier choice. Files with upper-case extensions such as "report.PDF" are rejected as not allowed. If the upload itself fails, for example with no network, the completion handler crashes instead of showing an error. Users should keep their selection, have upper-case PDF, DOCX and TXT files accepted, and see a failed send reported.

Today the handler assigns the result of CrossFilePicker.Current.PickFile() straight to file. A cancelled pick returns null, so the earlier selection is wiped, which contradicts the comment claiming it is kept. Falling back to the current file when the picker returns null makes that comment true. The extension from Path.GetExtension is compared exactly against ".pdf", ".docx" and ".txt". I lower-case it before comparing rather than adding upper-case variants to the test. A name with no extension still yields an empty string and fails every check. The comment above the check needs updating to match.

In InviaDocumentoCompleted, reading e.Result after a failed request throws rather than returning bytes, so the handler never reaches its error branch. When e.Error is set, I build a string starting with "error: " plus the message, so the existing Contains("error") branch reports it without a separate path. Other UploadValuesCompleted handlers probably read e.Result the same way and want the same guard. Tests should cover three things: cancelling after a valid pick keeps it sendable, "report.PDF" is accepted, and a network failure shows the error message without crashing.